The drawer state handler compares against a bare 0 for the idle state and leans on a comment to explain it. It should read the idle state by name, the way the rest of the Android views are replacing bare numbers with named values, so the intent is obvious and the code stays consistent.

DrawerStateChanged currently tests e.NewState against a literal 0 in both branches. One branch handles a non-idle state while a drawer is open and restores the normal buttons. The other handles the idle state with a drawer open and puts the close icon on the opposite side. The only thing tying 0 to "idle" is a comment. DrawerLayout already exposes StateIdle, so I'll compare against DrawerLayout.StateIdle in both conditions and trim the comment so it no longer explains the number. The branches stay exactly as they are.

I prefer the framework constant to a local one because it names the real source of the value, and I don't have to keep a duplicate in sync with it. The same cleanup is happening for request codes and selected-position sentinels elsewhere. Behaviour shouldn't change, so a quick check that the buttons still swap on drag and on settling open is enough.